Our UI test helpers act on each newly opened window only once. If that first attempt does not close the window, for example because it isn't ready yet, nothing touches it again, and the test stalls until the run gives up. Windows that stay open should be retried periodically until they close.

Today EditPage snapshots the open forms into a HashSet named seen. On every 200 ms timer tick it picks visible forms for which seen.Add succeeds. So the first tick that sees a new form claims it permanently, and every TPage inside it gets edited exactly once. If that edit doesn't end the dialog, or the form wasn't laid out when it was picked up, no later tick revisits it. The modal call then never returns. The sibling helpers (ClickAnswering, Answering, ImportAnswering) have the same one-shot pattern.

I'll make the set hold only the forms that were already open. I'll also gate each new form through a shared MainProgramTests.AnswerDue, which keeps a per-form tick count, probably so that retries are spaced out rather than fired on every tick. That means edit(page) may now run more than once on the same page, so edits should be idempotent. In the other helpers, one-time side effects such as adding a list item or recording a message box's text get wrapped in a ticks[f] == 0 check. A test should pin down that a dialog ignoring its first answer still gets answered and closes, and that those one-off effects happen only once.